The schema for the remainders of fixed assets under construction does not compile against the current Schema.AddColumn signature. The columns Name, Filial and FilialName pass their sixth argument by a parameter name, notEmpty, that AddColumn does not declare. Sibling schemas already name that argument IsPermanent. I want this data source to build again with the same column definitions and values as before, so that the fixed-asset-under-construction remainder listing keeps working. Name, Filial and FilialName must stay non-permanent, and every other column must stay as it is.

The constructor builds its Schema through a series of AddColumn calls. Most of them pass every argument positionally: name, field name, Armenian caption, English caption, field type, then a boolean, a number, another boolean, and for some columns trailing nulls and a narrower StringFieldType. Code, Acc and AccName pass true in the sixth slot, and Closed passes false. Name, Filial and FilialName break the pattern. They write that sixth argument as the named argument notEmpty: false and keep the remaining arguments positional.

The neighbouring schemas are being moved onto AddColumn's current parameter names, and those calls use IsPermanent for the sixth argument. They also use start where position used to appear and showType in place of forFilterFieldType or autoFit. Probably no AddColumn overload has a parameter called notEmpty, so these three calls fail to bind. The fix is to rename the label to IsPermanent and keep the value false. I am not converting the argument to a plain positional false, although the other calls in this file suggest that would work. The label documents which flag these three columns turn off, and IsPermanent matches what the sibling schemas now use. I am also leaving the later arguments (0, true, the nulls and StringFieldType(32)) positional, because they already line up with the rest of the file and changing them would widen the edit for no gain.

One detail needs care. A named argument in the middle of an argument list is only legal when it sits in its own declared position. IsPermanent is the sixth parameter, and Code, Acc and the others already fill that slot positionally, so IsPermanent: false followed by positional arguments should bind the same way. I will confirm that against the actual AddColumn declaration. AddParam in this file passes null positionally, so it does not depend on any renamed parameter names. I still need to search the rest of the project for other calls that use notEmpty, isMandatory, isKey, position, autoFit or forFilterFieldType.

A test should build this data source and assert the column metadata. Name, Filial and FilialName should come out with IsPermanent false. Code, Acc, AccName and the ISN and amount columns should keep their permanent flag. Name and FilialName should keep StringFieldType(50) with a StringFieldType(32) display type, and Filial should keep StringFieldType(3).